Clearing the chart from its context menu empties Temperature, Pressure and Dew Point but leaves the Humidity points in place, so old humidity readings stay after a clear. Clearing should reset every series. The chart test should check Humidity too and exercise a form that is actually shown.

The chart's clear routine calls Points.Clear on Temperature, Pressure and Dew Point, and then it resets the X axis and adds the first point. The Humidity series is missing from that list. I add a clear for Humidity in the same place, so it is emptied before the axis reset like the others. The existing chart test only checks that Temperature and Pressure are at zero after "Clear chart", so the humidity leftover is never caught. I am adding an assertion that Humidity is at zero as well.

The test also builds the form without showing it. ExportChartSeries now runs the export through DataChart.Invoke from the background worker. That call probably needs the chart's window handle to exist, so I call form.Show() before the try block. The test then exports and clears on a live form, not a hidden one.